In the kick-warning countdown, the variable that holds the last digit of the remaining seconds has the name `ostatok`, which is unclear to anyone who doesn't read it as a transliterated word. Give it a name that says what it holds, so the plural-form logic is easier to follow and maintain, with no change in behaviour.

Right now the code casts `timeuntilKick` to an int. It takes `timeInt % 10` into `ostatok` and uses that for two things. First, it sets `isSpecial`, which is true when the last two digits fall in 10–19. Second, it drives the switch that picks the seconds word from localization. The name `ostatok` is unclear and hides its role, even though the nearby comments already talk about "last digits". Calling it `lastDigit` matches those comments and makes the switch cases 1, 2–4 and so on read naturally.

This is a pure rename inside one local scope. I update the declaration, the `isSpecial` expression and the switch subject, and nothing else. The variable is local, so nothing outside this block should refer to it. The arithmetic stays identical, so the outputs should not change. A test would still be worth having: check the chosen word for values like 1, 2, 5, 11, 12, 21 and 112, which pins down the 10–19 special case.